The artifact reward logic exists twice. One copy lives in the boss base class's instance `GiveArtifact`. A second, hand-copied version sits in the creature-death handler that rewards slayers of sith servants. Only the message differs. I want one shared routine that any dead creature can use with its own message, so fixes land in one place.

Right now `GiveArtifact( Type[] artylist )` is an instance method. It reads `this.DamageEntries` and `this.HitsMax` and collects every `DamageStore` whose `m_HasRight` is set and whose `m_Mobile` is not null. It picks one of those mobiles at random, builds a random artifact with `Loot.Construct`, and tries the backpack first, falling back to the bank box. The sith-servant handler repeats all of this for an arbitrary `creature`, word for word, except for its message. Because the routine depends on `this` and bakes in the "As reward for defeating {0}" text, the other caller cannot reuse it.

I'll pull the body out into a static overload that takes the creature, the artifact list and the message. The existing instance method stays as a thin wrapper that formats its original text with `Name`, so current callers keep their behaviour. All the early returns stay as they are: empty list, no eligible mobiles, null item. Next, the sith handler calls the shared routine, keeping its own message and its chance check, and its now-unused generic-collections import goes. A test should show that each caller still sends its own message and that the item falls back to the bank box when the pack cannot take it.